The note search screen opens several modal editors: the boleto manager for the selected note, the note editor for inserting, and the note or transport-note editor for viewing and editing. None of these forms is released once its dialog closes. A modal form's window handle and controls stay alive until the garbage collector eventually runs. If a user opens and closes these editors many times in one session, handles and memory pile up. I want every modal opened from this screen disposed as soon as it closes, without changing any return value or any side effect on the maintenance handle.

Right now this search form builds each modal dialog with `new` or `Activator.CreateInstance(ClassForm)`, sets a few properties, calls `ShowDialog()` and lets the reference go. There are four such places. One is the boleto manager (`FormUtilGerenciadorBoleto`), opened with `OrigemTelaBoletoEnum.Nota` and the note's handle. One is the insert path that always uses `FormManNotas`. The edit path has two branches, one for `FormManNotasTransporte` and one for `FormManNotas`. In WinForms a form shown with `ShowDialog` is hidden when it closes, not disposed. So each of these instances keeps its native handle and control tree until finalization. That is the leak I need to fix.

The smallest fix is to wrap each construction in a `using` block so `Dispose` runs however the method exits. I prefer this to adding `form.Dispose()` after the `ShowDialog` call. Three of the four places return `true` from inside the `if (form.ShowDialog() == DialogResult.OK)` branch, and there is a `catch (Exception ex)` around them. An explicit call would have to be repeated on every path or moved into a `finally`. `using` does exactly that with less noise. Moving the creation into a helper that takes a configuration callback would also work. But it would change the shape of four fairly different blocks for no real benefit.

I have to keep the order of reads intact. In the insert path, `form.KeyValue` is read after `ShowDialog` returns OK. That read must stay inside the `using` so it happens before disposal, since reading state off a disposed form is fragile. In the two edit branches, `handleManutencao = value` is assigned before the dialog opens. The existing comment notes that it holds the handle even if the user cancels, and I am not touching that. `ClassForm` is still reassigned on every call, as its comment describes. Only the lifetime of the local form changes.

Some edge cases need care. If the form's constructor or `CreateInstance` throws, nothing is assigned and `using` has nothing to dispose, so the existing `catch` behaves as before. If `ShowDialog` throws, disposal now happens before the `catch` runs. That is fine, because the catch handles the exception rather than the form. I should check how each form's own `Dispose` or `FormClosed` handlers behave. If any of them assumes it is disposed later or reused after `ShowDialog`, the earlier disposal could surface a problem. I should also check whether other call sites elsewhere in the project open these same forms without disposing them; they would want the same treatment. The casts to `FormManNotasTransporte` and `FormManNotas` stay inside the `using` declaration, so the typed variable is still available.

A test should confirm that after each dialog closes, the form instance reports `IsDisposed`. This should hold on both the OK and cancel paths. After an insert that returns OK with a non-null `KeyValue`, `handleManutencao` should equal that key. When `KeyValue` is null it should keep its prior value. In the edit branches, `handleManutencao` should equal `value` whether the user confirms or cancels, and the method should return `true` only on `DialogResult.OK`.